The booi interpreter has no entry point, so it cannot be run as a program. It should take a Boo source file as its first argument, or read from standard input when none or "-" is given. It should compile the source in memory, print any compiler errors and exit with status 1, and otherwise run the script with the remaining arguments.

The namespace already has a ReaderClosure that holds a TextReader. It also has generator classes; the one visible is LineGenerator, and I probably mean a LinesGenerator that yields the lines of a reader. Nothing drives them, so the tool does nothing. I'll add a static Main that picks the input name from argv[0], defaulting to "-", and uses Console.In for "-" and File.OpenText otherwise. It joins the generated lines with "\n" into a StringInput under that name, so error messages carry the file name. I use the CompileToMemory pipeline instead of writing an assembly to disk, since the goal is immediate execution.

Every error in context.Errors goes to stderr. Any error returns 1. On success I invoke GeneratedAssembly.EntryPoint and pass argv minus its first element, which needs System.Linq for Skip and ToArray. The invoke always passes a string array, so a script whose main takes no parameters might fail; that still needs a look. A test should cover reading from stdin, a nonzero exit on a syntax error, and arguments forwarded to the script.